In CheckIndex, the local variable that holds the largest allowed index is named maximumCount. That reads as if it were a count rather than an index bound, which misleads readers and makes the off-by-one logic harder to follow. Rename it so the name matches what it holds. Behaviour must not change.

CheckIndex works out the largest index it will accept. That is count when canBeEqualToCount is true and count - 1 otherwise. It throws eSTIMULUS_INDEX_OUT_OF_RANGE when the ulong index is above int.MaxValue or, after the cast to int, above that bound. The value is a maximum index, but the variable is called maximumCount. Someone reading the comparison could think it is testing against a count, which is exactly the off-by-one confusion the canBeEqualToCount switch is meant to handle. Renaming it to maxIndex states what it holds. The existing comment about the int.MaxValue check running before the cast still applies as written.

This is a rename of a local only. The condition, the order of evaluation and the value passed to the exception factory all stay the same, so callers and the exception message are unaffected. Nothing outside this method refers to the local. Existing tests for boundary indices (count - 1, count, and values above int.MaxValue) should keep passing unchanged. No new test is needed.